When a workflow run is started from the WBS window ("Start Wrk Flw" on a task), the run does reach the task resource's workspace. But sending it on from the preview pane's Send does not work the way it does for runs started elsewhere. The user should be able to pick another user in the send window and have the task routed to that user.

When a run starts, the code writes a WF_RUN_ROUTING_HISTORY row for each task resource. That row carries RUN_ID, ROUTING_ID, a ROUTING_SUB_ID counter, SENT_BY/SENT_TO, the stage ids, SEQUENCE, STATUS 0, ROUTE_STATUS 0, IS_READ 0, ROUTE_SUB_TYPE 2, GUIDED_UNGUIDED 1 and the comments. It never sets PROGRESS_MODE. The send path probably reads PROGRESS_MODE off the open history row to decide how the run may progress. With that column empty, a run this code started probably isn't treated as sendable the way other runs are. I still need to check exactly how the send window reads it.

The fix is to write PROGRESS_MODE = 1 in this insert. The other place in the gateway that inserts routing history for task resources needs the same value, so rows from both paths look alike. I prefer setting it at insert time over having the send code default a missing value, because the row should be complete when it is written. Rows already in the database stay as they are. A test should start a run on task 3 with admin as the resource, then use the preview Send to pick engineer. It should assert that the open history rows for that run, ordered by ROUTING_SUB_ID, are admin then engineer.